Our integration tests for the article admin and channel system leave two user-facing paths unchecked. First, nobody checks that the seeded help channel's index and list pages actually render: the page heading, the list markup, and no template errors or leftover placeholder tokens. Second, the article "置顶" (pin to top) action from the admin list is never exercised. A broken template or a dead pin link could ship unnoticed. The tests should cover both so regressions show up.

Right now the channel test loads ChannelManage.aspx and pulls out a channel id for the folder it just created. It then goes straight to adding a template through CTAdd.aspx. It never visits the pre-seeded help channel that the same page links to. I want to follow the "/help/Index.aspx" link from that listing and check that the page shows the "帮助中心" heading. From there I follow its relative "list.aspx" link and check for the "全部帮助" heading followed by a `ul class="news"` list. On both pages I assert there is no "警告" warning text and no unreplaced "{#" or "[$" tokens. Those are the template tag prefixes the site uses, so a leftover one means rendering silently failed. I navigate through the real hrefs rather than hard-coded URLs, so the test also proves the links are correct.

For articles, the test already finds the edited article's row and follows the typeId=TJ action, then checks that `elite` is true. Pin to top is the same kind of action handled by Article_Action.ashx, so I do the same thing for typeId=onTop and assert `onTop` via `GetSingleArticleInfo`.

I put this before the delete step, while the article still exists. I reuse the `row` string I already have instead of reloading the list. That works only if the onTop link is already in that row. It probably is, since both action links sit in the same row, but I still need to confirm it.